The parameter names of the message box's button-text options and of the flight-plan-form opener are being changed elsewhere. The altitude planning form must keep building and behave exactly as before: the same close and back navigation, and the same "Clear Altitudes"/"Keep Altitudes" confirmation labels.

This form names its arguments. When it closes with ShowFlightPlanOnClose and allowShowFPF both set, and in HandleBackButton, it calls UI.Instance.ShowFlightPlanForm(fromOtherForm: false). The clear-altitudes confirmation passes its custom labels to iMessageBox.ShowModal as buttonYesText and buttonNoText. Once the signatures change in the other files, those names no longer bind and the form stops compiling. The button texts come after other optional parameters, so they still have to be named; I'll use yesText and noText to match the new ShowModal. For ShowFlightPlanForm I'll pass false by position, so this caller no longer depends on whatever that parameter is now called.

Passing it by position only works if the first parameter is still a bool that means "opened from another form", and if no other overload would pick up a bare bool. I still need to check both. Every other caller that uses the old names has to change as well, or the build fails elsewhere. Tests should confirm three things: the dialog shows "Clear Altitudes" and "Keep Altitudes"; answering Yes still sets resetToSimpleMode; and the back button still opens the flight plan form and returns true.